The model helpers for line attributes, block attributes, calculation values, contour parameters and contour polylines are called through opaque three-letter names like ezx, fah, ffg, hcy and ezs. Nobody can tell from a call site whether a call sets a point number, reads a grid row or frees a line's attributes, which makes the model tests and the drawing code hard to read and review. I want these helpers to carry descriptive names matching what they store or compute, with call sites and tests updated, and no change in behaviour.

Right now the model tests exercise a CLineZokusei through ezx, ezy, ezz, faa, fab, fac, fad and fae to store values and fah through fao to read them back. A CLine's attributes are freed with ezs, a CBlockZokusei is copied with hcy, a CCalValue is driven by ffg, ffh, ffi, ffj, ffk and read with ffd, ffe and fff, and CContPara buffers go through fgj, ffr, ffs and fgb. From the offsets these touch, I can tell what each does: ezx writes the int at 48, faa the one at 76, and ezs reads the pointer at offset 8 of the line and releases it through ezi. The names say none of that, so each one has to be looked up every time.

The fix is to rename the helpers by role, keeping the vocabulary the fields already use: SetPointNo1 through SetPointNo3, SetLs, SetTbl, SetRf, SetKt, SetFlag and their Get twins for line attributes; SetPosition3, SetFlag, SetNS_no and SetDepth for block attributes; SetPosition, SetValue, CalcGridColumn, CalcGridRow, CalcScaledValue, GetGridColumn, GetGridRow and GetValue for calculation values; SetElsecnt, AllocBuffer, FreeBuffer and GetBuffer for contour parameters; GetCount and GetZ for polylines; SetPitch and GetPitch for the map parameters; Destruct for the line and Copy for both attribute copies. I could instead add descriptive wrappers and leave the short names, but that would leave two names for every operation and the opaque ones would keep spreading. A straight rename is cleaner.

Reusing one name for several types means overloads. Copy takes CLineZokusei* in one place and CBlockZokusei* in another, SetFlag and GetFlag exist for both attribute kinds, and the CCalValue archive routine becomes another Serialize beside the CPointD and CObject ones. These all take distinct pointer types, so overload resolution is unambiguous. I still need to check call sites that pass an untyped or cast pointer, such as the archive test's class table, so the cast picks the CCalValue overload and not the CObject one. Unrelated helpers like fgc, fgd, fft, ffu, fhz, fid, fic, fhm and fmm stay as they are for now.

Every caller has to follow. The view code that computes the drawing scale reads the pitch and needs GetPitch. The drawing tests fill CAveArea entries with SetPosition and SetValue and set the pitch with SetPitch. The archive tests round-trip a CCalValue and read grid cells. The comments naming the old helpers (ezs frees them, hcy takes its fields, ffk scales the value) must be updated too, or they will point at names that no longer exist. Probably other modules call these helpers as well, so I'll search the whole project before building.

For edge cases, the existing notes still apply. Destruct does not clear the slot after freeing, so a second call would free the block again; the rename must not hide that. GetValue takes an index, so ffd(v, 1) becomes GetValue(v, 1) with the argument kept. The CContPara check that a set past 1 shares set 1's buffer depends on argument order, which I leave untouched.

The tests should pin down that nothing but names changed: the eight stored line attributes read back as 5, 6, 7, 8, 9, 1.5, 2.5, 10; Destruct returns the block so the next malloc of that size gets the same address; Copy carries 6, 1, 2, 3.5 and shares the name slot; x 125 over left 100 at pitch 5 gives column 50 and row 60, with scaled value 2; the buffer is allocated and then freed; and the second polyline reports count 5 and z 9 while the third stays zeroed.